Image-to-PDF conversion and image insertion only handle formats that PDFsharp reads directly. A GIF, or a 16-bit PNG such as one written by ImageMagick, should convert with JPGToPDF and insert with Imageinsertpdf the same way a JPEG or ordinary PNG does. That means the picture is scaled to the page width and centred vertically, or placed in the requested square. The image watermark should also accept a GIF. The tests should prove that these pictures come out at the same size and position as the formats that already work, so the feature can be trusted with whatever image a user picks.

Today JPGToPDFFitsTheImageToThePageWidth checks only one case, an 800×600 JPEG. The output page has to carry a single image 595 wide and about 446.25 high, with its bottom at (842 − 446.25)/2 so that it sits centred on the page. ImageinsertpdfShowsTheImageInTheSquare likewise checks only a 50×50 PNG, which must land at 100,100 to 200,200 on page 1. A missing file must return -1. Nothing exercises an image that PDFsharp cannot load on its own, which probably means such files fail or are mishandled in the conversion path.

The fix belongs in the production code, which probably needs to decode unsupported formats itself before handing them to PDFsharp. I won't describe that here. What matters in this test file is that the expectations do not change per format. Fitting and placement must be identical whatever the source encoding. So rather than copy each test, I loop over the inputs inside the existing tests and keep one block of assertions.

For JPGToPDF the inputs are three pictures. The first is the existing JPEG. The second is an 800×600 GIF made with Samples.Picture. The third is an rgb16.png taken from the application base directory, because Samples.Picture uses System.Drawing and probably cannot write 16-bit PNGs, so that file has to ship with the test output. Its dimensions must keep the 4:3 ratio, or the bounds assertions would fail for reasons unrelated to the format. For Imageinsertpdf I loop over ImageFormat.Png and ImageFormat.Gif. The file name comes from the format, giving "p.Png" and "p.Gif". Each iteration rewrites the same out.pdf, so the PdfDocument must be disposed inside the loop before the next run writes to it. The nested using handles that. The -1 check for a missing file stays after the loop.

Alongside this, the watermark test gains a GIF case, and the image extraction test gets a palette PNG whose colours must survive the indexed path. The watermark test uses the same loop-and-reuse pattern. The thing to pin down here is that exactly one image exists on the page for every format, with identical bounds. That catches cases where a fallback decoder silently gets the size wrong or emits nothing.